The session tests cannot yet cover signing in as another login, a password saved in the settings file, or what message boxes say, at least under Mono. After a test signs in as someone else, the shared main window is left in that user's session and later tests break. Tests also cannot change a setting and have the program read the new value. Message box text comes back empty under Mono, so a test cannot check what the user was told. The test fixture should support all three.

Right now `CloseMessageBoxes` records each modal form as its title plus the `Text` of its child controls. Under Mono the message box probably draws its text itself instead of putting it in a label, so the body is lost. An assertion such as checking for "is not registered" then has nothing to match. I will read the form's private string fields through reflection instead. That may bring in unrelated strings too, but that is harmless for a contains check. A null field just joins as empty.

For the sign-in tests, I am adding `SignInAsSa`. It points `SmartView.StaticVar` back at the fixture's `Form` and signs in again through `LoginForm.SignIn`, using the server from `Login.txtServer` and the fixture's `Password`. It then turns `DataObject.Debug` back on, so later tests see the same state as before. Tests that log in as another user call it in a `finally`.

`SetSetting` opens the exe configuration, sets the existing key, saves, and calls `RefreshSection("appSettings")`. It assumes the key already exists, since the indexer would otherwise return null. Mono's `RefreshSection` keeps its loaded settings. So I also clear the cached configuration by reflecting on `ConfigurationManager`'s `configSystem` and its `cfg` field. I use null-conditional access, so if the runtime lacks those fields this step does nothing. Tests must put `Password` and `User` back in a `finally`. Otherwise the next new `SmartView` would pick up a saved login. Tests should check that a saved password opens the main window without a login form and loads the company. They should also check that the message text of the refused login is captured.